When a screen is open and maximized inside the main window, picking a menu entry such as Data > Messages > Free Message does nothing useful: its list never opens. Menu entries should behave the same whether or not a screen is maximized inside the window.

When a child screen is maximized, the window shows a copy of its menu rather than the menu itself. MenuItemEx does not override CloneMenu, so the base implementation produces plain MenuItem objects. Those copies have no m_ClickHandler and no m_Operation, so the entry's handler cannot find which table to show. It probably also loses the icon, the image list entry and the shortcut text, so the copied menu looks wrong too. The fix is to override CloneMenu in MenuItemEx so it returns a MenuItemEx. I call the base CloneMenu(MenuItem) to copy the standard state and the subitems, then copy every field of our own. I could re-attach the handlers after the merge in the form instead, but that patches every caller. Overriding the clone keeps each copy complete wherever one is made.

One thing still needs a look. The base clone copies subitems by calling their CloneMenu, so nested MenuItemEx entries should come out as MenuItemEx as well. The handlers and the operation are shared by reference with the original, which seems fine because they do not change per item. A test opens a screen inside the main window and reads the form's ActiveMenu. It asserts that this menu is not the main menu, clicks Free Message in it, and checks that SelectTableMsg is shown.